Parsers derived from the common parser base each need their own local error codes: a missing required attribute, failed instance creation, parse or conversion failures. Today there is no shared set, so codes drift between parsers and callers cannot interpret them consistently. Shared, fixed codes are wanted.

Parser2Impl extends ParserImpl and currently has only fields and behaviour, with no error numbers. Derived parsers therefore have nowhere common to take codes from. I want one place in this base class. It will hold a public constant for "required attribute missing" and a public enum of shared kinds: create-instance failed, parse failed, invalid parameter, function not found, not implemented and conversion failed. It will also hold a protected base from which each subclass numbers its per-element errors. Making the base protected keeps it a subclass concern. The missing-attribute constant and the enum are public because callers probably need to compare against them.

The numbers have to line up with existing codes. The missing-attribute value and INVALID_PARAMETER are both 290, which is 0x122. That matches ROOT_XML_ILLEGAL_DEFINITION and PSR_ATTRIBUTE_FEW elsewhere, so they are deliberately the same code. One thing needs a look: CONVERT_FAILED is 864, which sits above the 0x200 per-element base and could collide with codes that subclasses assign. I keep the existing spelling of the constant name in case other code already refers to it. A test should pin down each numeric value, including that the missing-attribute constant equals INVALID_PARAMETER.